Several local variables in the colouring setup code have names that hide what they hold. The saved texture offset read from settings is called TextureOffset_Temp, which sits right next to the field TextureOffset that holds the centring offset, so the slider arithmetic is easy to misread. The name FilePath holds a Resources name, not a file path. I want these locals renamed so the code reads correctly, with no change in behaviour. The same kind of clean-up is wanted for unclear locals in the related UI and path scripts.

In the settings-loading code, TextureTiling is read from XMLSettings under "COLOURING"/"TextureTiling", and a second value is read under "TextureOffset" into a local named TextureOffset_Temp. The sliders then get TextureOffset_Temp minus TextureOffset, meaning the saved offset relative to the centring offset. Because the two names differ only by "_Temp", a reader can't tell which is the persisted value and which is the computed one. Calling the local savedOffset makes the subtraction clear. In ArgumentsLoad, FilePath is built as "Splatmap(Colouring " + args + ")" and passed to Resources.Load<Material>. It is not a file path, so resourceName fits better, and the Debug.LogError message uses the same value.

I'm keeping this to local renames only. The field TextureOffset and the XML keys stay exactly as they are, because the keys are persisted data and existing settings files depend on them. The field name may also be used from other code, which I would need to check before touching it. Locals can't leak outside their method, so renaming every use inside the method is all that's required. The log message text comes out the same because it prints the variable's value, not its name.

The companion clean-ups follow the same pattern. In Faders, slider_vectr becomes rootSize. In RepeateButton, t becomes lastClickTime. In Manipulator, t becomes center. In CircleLine, rad (which actually holds 90 degrees) becomes stepDegrees and obj becomes pointObject. Nothing about behaviour should change, so the check is that everything compiles and the sliders, splatmap loading and the "not found" error behave as they did before.